In the client's search results panel, text from models is dropped into the result HTML exactly as stored. A report, folder or other item whose name contains characters such as '<' or '&' is shown wrongly. For example, "Ventas <Norte>" loses the "<Norte>" part because it is read as a tag. The same happens with descriptions, non-date sort values and folder paths. Results should show names, descriptions, sort text and paths exactly as the user wrote them, in every result type and in the search preview name. Users should then be able to recognise and open what they found.

The results panel builds each entry from an HTML template by replacing placeholders such as SgClSearchResultsPanel.NameReplaceString and DescriptionReplaceString with xModel.Name and xModel.Description as they are. The date-and-sort text does the same: a sort value that does not look like a date is appended raw after "-&nbsp;". GetObjectPath concatenates folder names into xPath and then wraps the result in a SPAN with class "a". The same path-wrapping pattern appears in the other result data classes. Any markup characters in user-entered names therefore become real markup.

I want to encode with WebUtility.HtmlEncode at the point where plain text enters the HTML, and leave our own markup alone. The name goes through FillDefaultAction, which wraps it in the link, so I encode the name before it reaches that call, not the result. The path is encoded before the SPAN and the action separator are added. I need to check that the path segments are joined with plain text and not with markup, because a markup joiner would now be escaped. The date branch emits only slashes and substrings of a sort value that starts with "19" or "20", and only the fallback branch gets encoding. When GetResultPreviewNameValue is not null, the value comes from the search manager, and the highlighter output already contains "<B>" tags. I must not encode that here. Instead, the manager's highlighter gets an HTML encoder, and its plain-name fallback is encoded there. That keeps encoding to exactly one place on each path. The icon and object-path replacements stay as they are.

A test should create a report whose name contains "<Norte>", search for it, and assert that the link's innerText equals the full name as written. It should also confirm that the result is still found and that its "Abrir" link still opens its report book.